Several mission-flow problems in the world manager need fixing. A drone that flies out of the game area after the mission is already complete still gets the mission failed. When mission start-up sends the player back to the main mission window, the setup code keeps running anyway. A scene with no level area should just report that it is invalid, but it currently throws. Finally, bullets fired in free flight, with no locked target, ignore the speed the weapon asks for. Missions should end the way the player earned, and every weapon should fire at its intended speed.

The leave-area callback registered on gameAreaColliderController fails the mission at once. It calls drone.OnMissionAreaLeaved, stops following, and ends the mission, with no check on isMissionComplete. So a player who wins and then drifts out of bounds gets a failure. I will return early from the callback when isMissionComplete is set, and update the comment to match. In the start-up branch that calls GoToScene for the main mission window, execution falls through to the code below, which reads the mission result and schedules more work for a scene we are leaving. An explicit return inside braces stops that.

In the area validation method, the null check logs "There are no level area in scene!" and sets result to false. The layer assignment runs afterwards anyway, so a missing controller throws a null reference instead of returning false. I will move the assignment of layer 14 into an else branch. That way callers actually see false.

For bullets, the targeted path already passes shotGun and speed, but the free-flight path calls Shot without speed. BulletsManager.Shot gains an optional speed parameter that defaults to 300f and is forwarded to BulletController.Launch. Launch also needs to accept speed, which I still have to check. I do not pass shotGun in free flight because the caller has already put the spread into direction. Tests should check four things: a free-flight shot travels at the requested speed, leaving the area after completion keeps the success result, a scene without an area returns false without throwing, and the early scene switch skips the rest of setup.